The EsoTests check that reads the deep-breath and solid-food labels after the quick button can read them at the wrong moment. Sometimes that is before the click and its key-setting dialog have fully returned, so the test is flaky. The labels should be read once the click has completed.

Right now the test's polling callback posts tspBtnQuick.PerformClick to the form and moves to iStep 1. Later, at iStep 2, if no frmSetBtnKey form is open, it reads tspDeepBreath.Text and tspSolidFood.Text and posts the close click. Whether a dialog is open is only a rough sign that the click is done. The dialog may not have opened yet, or the handler may still be updating labels after it closes, so the strings can be captured early. The AnoTests idle check has the same weakness, and it is being replaced by a busy flag that is cleared inside the posted delegate.

I'll post a single delegate that does the quick click, reads both labels, then clicks close. PerformClick runs the handler synchronously, including any modal dialog it shows, so the reads happen exactly when the click has returned. That removes the frmSetBtnKey polling and the later step entirely. The test should still assert on strBreath and strFood as before.